The test for opening a file from the command line only checks that the file just opened shows up under Recent Files. Nothing checks that files opened in earlier windows are still listed, so the recent-files history could lose older entries and no test would catch it.

Right now OpensTheFileGivenOnTheCommandLine copies P1 once and opens it. It then checks the window title, the tbL0 and tbL1 values, and that tsmRecentFiles has a drop-down entry whose text equals that path. That only shows the current file gets added. It says nothing about whether the list builds up from one window to the next. I want to copy P1 twice. I will open and dispose a window on the first copy, then open the second copy as before, and assert that both paths appear. This probably relies on CopyP1 giving a distinct path on each call, which I should confirm, because the match is exact on Text. Both copies end in P1.HST, so the title check still holds.

Extending the existing test is cheaper than writing a new one, since it already has the setup. It also keeps the "current file listed" check next to the "earlier file kept" check. In the language pass, AppLang hard-casts each MenuStrip item to ToolStripMenuItem. That would throw on any other item type, so I'm changing it to an `as` cast. I still need to check how AppLang handles the null it gets for those other items.